Game1 and Game2 each carry identical overrides of getContext, getContextName and getNumberRange that just delegate to ContextManager. Every new game has to copy the same boilerplate. The games should get this context behaviour from GamePlayManager by default, while Menu and Puzzle still supply their own.

GamePlayManager declares getContext, getContextName and getNumberRange as abstract. Game1 and Game2 override all three with the same bodies: a new ContextManager, ContextManager.getContextName(sender) and ContextManager.getNumberRange(sender). I want to make these virtual in the base class with those bodies as defaults, then drop the copies from Game1 and Game2. I could add an intermediate base class for the games instead, but that adds a type to the hierarchy for three one-liners. Virtual defaults keep the existing overrides in Menu and Puzzle working unchanged, since override still binds to a virtual member. I still need to check that they use the same signatures and access levels, especially protected on getNumberRange. I also need to confirm that the unqualified ContextManager name resolves to the same type from the base class's file and namespace as it did from Game1 and Game2.

One thing I lose is that the compiler no longer forces a new subclass to think about its context, so a future menu-like class could silently inherit the game context. The summary comment notes only that Menu and Puzzle give their own contexts. A test should check that Game1 and Game2 still return a ContextManager from getContext and the same names and ranges as before. It should also check that Menu and Puzzle still return their own contexts.